The permission manager shows only two tabs for a chosen role: system rights and users. The role's sites are missing, so an administrator cannot see which sites a role covers from that page. A third tab for the role's sites is wanted, showing the role's site list the same way the other tabs show theirs.

The permission manager builds its tab header from a fixed list of two panels, "Settings.Rights.SystemRights" and "Settings.Users.Title". It then chooses the page with a switch on activeTab: 0 gives ModifyPermission.modifyPermission, and the discard arm gives UserPermission.userPermission. A site page exists in SitePermission.sitePermission, taking the selected role, but nothing reaches it. I append a third panel keyed "Settings.Rights.Sites" and map index 1 explicitly to the users page. The discard arm now goes to sitePermission(SelectedRole). The page order has to follow the panel order, or a click on one tab opens another tab's page. The header comment that lists the tabs needs the sites entry too.

This also needs work outside this file. The site page's node list needs a body. Its references need full qualification (the role type and the string builder pool), and the role-with-sites hook becomes GetOrLoadRoleWithSites from the storage client. The CNC component should probably be registered in DI, and the duplicate GetRoles on AccountApi should go. A shell test should click the tab whose text contains "Settings.Rights.Sites" and wait for the role's site, "Main site", to appear in the markup.